The ILanguageModelManager21 interface now has signature-inserted and signature-changed events and a way to create a language model builder. The test fake language model manager in PropertyObject.Tests no longer compiles. It needs to implement these members so the test project builds again.

TestLanguageModelManager in PropertyObject.Tests implements ILanguageModelManager22, which probably derives from ILanguageModelManager21. It already implements members such as AfterClearAll explicitly as empty or throwing stubs. ILanguageModelManager21 now declares SignatureInserted and SignatureChanged as EventHandler<SignatureChangedEventArgs>, plus CreateLanguageModelBuilder returning ILanguageModelBuilder. The fake has none of these, so the class fails to compile. I'll follow the existing style. The events get explicit implementations with empty add and remove accessors. CreateLanguageModelBuilder throws NotSupportedException, because these tests never use signature notifications or builders. Explicit implementation keeps the new members off the class's public surface. A working builder or real event storage would add code that nothing exercises.

The same three stubs go into every other test fake that implements this interface chain: OnlineExpression, LibMan, ProjectFormat, ApplicationObject, ProjectLocalization and NavigatorControl. The existing tests only need to compile and pass again. No new behaviour needs a test, but a test that subscribes to these events should find that they never fire.